Methods across the Common and Dal helper classes, including Aes, Curl, Cffmpeg, DownListInfo and the Bilibili parsing and info code, are all forced to skip inlining. Nothing in this code needs that, and it clutters the source. Let the JIT decide normally.

In Aes, the NoInlining attribute sits on Encrypt_AES, Decrypt_AES and the static constructor. The same MethodImpl attribute appears on almost every method, property getter and static constructor in the neighbouring helper classes. These are plain helpers: string encryption, launching curl and ffmpeg, saving the download list, parsing HTML. None of them inspects its own stack frame or depends on staying a separate frame, as far as I can tell. So the attribute only blocks optimisation and makes the code noisier. I'll drop it everywhere rather than keep it on a chosen few, because no method here has a stated reason to keep it.

The bodies stay exactly as they are, so Encrypt_AES and Decrypt_AES should return the same strings as before. The Aes static constructor should still set saltText through StringTable.D5fInpAaBm. Where a file's using System.Runtime.CompilerServices served only this attribute, that directive can go too. Aes names the attribute by its full name, so it needs no using change. I still need to check that nothing else in each file relies on that namespace. A test should pin down that Decrypt_AES(Encrypt_AES(x)) gives back x.